The BAL layer still builds operation results with the old status names `OperationStatusTypes.Error` and `OK`. Callers now check for `Failed` and `Success`, so these results need to report `Failed` and `Success`. Otherwise failures from report and baseline comparison get misread or missed.

`ExecuteBaselineLogicForReport` starts its result as `OperationStatusTypes.Error`, so it never returns without a status. The catch block also builds an `Error` result that carries the exception and its message. The status enum is moving to `Failed` and `Success`, so `Error` here has to become `Failed` in both places. I keep everything else the same: the null payload, the exception object and `Message = ex.Message`. The comment above the initializer still says "Error"; it probably should be reworded so it matches the new name.

This is only one of many places. The BAL repositories, the work item comparer (which also returns `OK`, to become `Success`), the IL generator and the review code all construct `Error` results, and each must move in the same pass or their failures get misread or missed. Callers that compare statuses still need a look. A test should check that an exception thrown inside `ExecuteBaselineLogicForReport` produces a `Failed` result that keeps the exception and its message.